The mahjong table test for game mj83 checks the offered win, the pass and the discard, but not the table's help button. The help panel could break without any test failing. The test should show that help opens over the table and closes again.

The test OfferedWin_ComesWithPassFirst_AndAfterPassingTheDiscardIsAllowed seats a player at mj83. It waits for the UI_BT_Hu button to go away after the pass, discards, and checks that the account still has 100000. Nothing in it clicks Button_Help. I see the other game tests being extended to cover their help, settings and bank panels, so this table needs the same coverage. The cheapest place for it is the end of this test, since the player is already seated and the round has settled. A separate test would repeat the whole seating for no gain.

Once the money assertion passes, the test should click Game + "Button_Help" and assert that GameHelp is shown. It should then click GameHelp/Content/Button_Close and assert that GameHelp is gone. I check the panel right after each click with no WaitFor. That assumes opening and closing happen within the click, which is probably true for a local panel but still needs a look. The test name should grow to say it also covers the help panel.